In the GameDebug debug panel, the integer text-field helper keeps its parsed result in a local called `value1`. The name says nothing about its role and reads like a typo next to the `value` parameter. It should be renamed so the helper is easier to read. Behaviour stays the same.

The helper opens a horizontal group and draws a label of width 100. It builds a text-field style with the given font size and shows `value` in that field. It then runs `int.TryParse` on the returned text into a local named `value1`, closes the group and returns that local. The comments already explain two things: an emptied or unparsable field yields 0, and `EndHorizontal` has to run before the return. The only problem is the name. `value1` sits right beside `value` and looks like a numbered copy of it rather than the edited result. I'll call it `newValue`, which says it is what the user typed.

This is a rename of a method-local, so nothing outside the method can refer to it and no other code needs to change. The parse logic, the zero default, the style setup and the group closing all stay exactly as they are. A test should only confirm that the field still returns the parsed integer, and 0 when the text is empty or not a number.